Dates typed into a document form do not reliably save as the dates the user typed. This covers both a date field in the header (such as the planned date) and a date cell in a rows grid (such as the basis date). The form shows dates as day.month.year. A typed value should be read back the same way, whatever the machine's regional settings. Otherwise, days and months can be swapped or rejected, and wrong dates end up in the saved document.

Today `FormatValue` shows a `DateTime` as "dd.MM.yyyy". `WriteField` reads a date field back with plain `DateTime.TryParse`, which uses the current culture. On a culture whose order is month first, "02.01.2030" parses as February 1st rather than January 2nd. A value like "25.01.2030" fails and shows the "Неверная дата" warning. Display and input are not symmetric. I want one shared date format for both directions, parsed exactly and with the invariant culture. I also trim the text so stray spaces do not cause a rejection. A culture-specific parse, or only changing the thread culture, would still tie correctness to the environment. Grid cells probably go through a similar parse path, and that path still needs a look to make sure it uses the same format.

The test should exercise both entry points the way a user would. It puts text into the `EDIT_DOC_DATE_PLAN` box and adds a basis line with the add-line button. For the grid it types through a real cell edit, with `BeginEdit`, setting the editing control's text, then `EndEdit`. It should check that the cell still displays "05.02.2024", then save through the server button and expect the protocol to report 1. It then reads `date_plan` and `bdate` from the database. Day and month are chosen so that any swap is detected. Cleanup removes the added basis rows and restores the header date, so other tests are unaffected.